Mouse steering feels wrong. Holding the mouse up or down pitches the ship to 15 instead of a limit of 5. At rest the pitch eases back to 5 rather than to level. Yaw in one direction stops at -2, far short of what it should allow. Holding pitch should stop at 5, and releasing the mouse should return the ship to level.

Today the pitch logic in ShipSteering treats 5 as its resting value. When no vertical mouse input arrives, rotX is multiplied down step by step while it sits outside a tiny band around 5, and then it snaps to exactly 5. The held branch, meanwhile, settles rotX at 15. So the limit is three times too large and the rest position is tilted. I'll make the held value 5, centre the easing band on 0 (from -0.00001 to 0.00001, endpoints included), and snap to 0 at the end. The easing multiplier itself stays as it is. I want the band symmetric because easing can approach from either sign.

In the yaw branch, rotY keeps decreasing while it is above -2. I'll move that bound to -5. I still need to check the opposite yaw branch's bound so both sides agree. A test should hold Mouse Y for a while and expect pitch near 5. It should then idle and expect pitch back near 0.